The customer registration form's code box gives live hints about the code being typed, but no test covers them. We want a test proving that a prefix shows the "available" hint plus the next free code, and that an existing code, even typed in lowercase, shows the "already exists" hint. Duplicate customer codes would be costly.

INPUTOFFICE probably reacts to edits in Textbox_o_num by filling Listbox__num. The first entry says "(입력가능한 코드입니다.)" or "(존재하는 코드입니다.)", and suggestions follow it. Nothing pins this down today. I'll seed Office with C009 through main.Dbconn and set code.Text directly rather than calling a handler. That way the event wiring is exercised too, unlike the neighbouring tests, which call handlers directly through Fixture.Call.

Typing "C" should give exactly two items: the available hint and C010. That fixes the zero-padded increment past the highest existing code, and it shows only one suggestion for this seed. Typing "c009" should report the code as taken, so the match must ignore case. I'm not certain whether that comes from the form or from the database collation, so I need to check. Comparing the items as strings needs Cast and Select, so the file needs System.Linq.